The navigation framework's instance lifetimes are moving to names that say what an instance is bound to: one for the whole application, or one per active context. The picker view manager still registers its time, date and wizard picker views with the old Singleton lifetime. Update these registrations to the new naming so they stay consistent with the rest of the navigation code. Runtime behaviour must not change.

Right now this manager registers TimePickerView, DatePickerView, TimePickerWizardView and DatePickerWizardView into frameName with InstanceLifetime.Singleton. After that it maps each picker context to its one view key in the picker scope. The same pattern repeats in the small picker manager, the small keyboard registrations and the Xsr/Xpr capture keyboard views. The selection scope uses Scoped, which becomes PerActiveContext. "Singleton" is vague in a navigation setting: it doesn't say whether the instance lives for the whole application or for something narrower. PerApplication states that directly.

I'm choosing a straight mechanical swap of Singleton for PerApplication and Scoped for PerActiveContext. I'm not keeping the old names as aliases, because two spellings for one lifetime would bring the ambiguity back. The risk is semantic: I still need to confirm in the framework that PerApplication really behaves the way Singleton did. That means one cached view instance reused on every navigation to its key. If it doesn't, the pickers would silently start being recreated and lose their state. The context registrations, view keys and frame names stay untouched. Every other RegisterView caller in the project needs the same treatment, and I'll take a look at any leftovers. A test should check two things: navigating to the time picker twice returns the same view instance, and the wizard pickers still resolve into frameName.